Saving a main document together with its included documents behaves inconsistently. The two save paths order things differently: one saves the main document before its attachments, and the other synchronises content before the attachments are saved. Both should save the included documents first, then sync the main document's content with them, then save the main document, all in the same scope. Cleanup of stale included documents is also too broad. A stored document should be removed only when a single included form matches both its KND and its version.

Both save overloads read the included documents from `_saveParameters` and open a scope. In the first, `SyncDocumentContent` runs, then `docRepo.Save(document)`, and only after that `SaveIncludedDocuments`. The existing comment admits this differs from the other overload, which syncs first and then saves the included documents before the main one. Neither overload saves the attachments before the content sync. I want one order in both: `SaveIncludedDocuments`, then `_syncStrategy.SyncDocumentContent`, then `docRepo.Save`, then `scope.Commit` and `afterUpdateAction`. The sync probably relies on the included documents already being persisted and in their final state. With that order the main document always reflects what was actually stored. The stale comment about ordering goes too.

The cleanup query has a separate bug. It filters with two independent `Includs.Any` checks, one on KND and one on version. A stored document can pass when one include matches its KND and a different include has no version or a matching version. For example, with includes of A at version 1 and B with no version, a document of A at version 2 would be deleted. I need to merge both conditions into one predicate per include: the KND is equal and either the version is unset or it is equal. The "not among the current included documents" filter stays as it is. The same double `where` appears in the other file's `docsToDelete` query, so it gets the same fix.

Tests should check the call order in both overloads: included documents saved, then sync, then main save, then commit. For deletion, they should cover an unversioned include matching any version, a versioned include matching only its own version, the mixed-include case above staying undeleted, and documents still in the included set being kept.